Four "Get…" button handlers on the DAISY20 form (measurement parameter config, parameter types, radio config and CO2 config) carry summary comments saying no running check is made and that commService must already be set. That describes the handlers as unguarded, which misleads anyone reading or changing them. The comments should state the real rule: the request is queued only while a session is running.

The summaries on buttonGetMeasParamCfg_Click, buttonGetParamTypes_Click, buttonGetRadioCfg_Click and buttonGetCO2Config_Click say there is no running check and that the caller must make sure commService is set. As I read the handlers, each one only queues its request while a session is running. So the comment is stale, and it pushes a precondition onto callers that the handler already enforces. Before rewording anything I confirm that guard in each of the four bodies rather than assume it. If any one of them lacks the check, the honest fix for that handler is code, not a comment.

I change documentation only, because the behaviour is already what we want and the comments are the part that is wrong. For GetMeasParamCfg I keep the note that it dereferences commService, since that explains why the guard matters. The other three get the shorter wording. No tests change, because behaviour stays the same. A useful test would still pin it down: clicking any of these buttons with no session running queues nothing and does not throw.